Two test classes each keep a private copy of the same dialog-answering helper. It lets a test queue accept-or-cancel answers for the modal dialogs a UI action is about to open. The copies are already drifting: only one documents that file dialogs are covered. Any further test that drives dialogs would need a third copy. I want one shared helper that every UI test can use, so this behaviour lives in one place and stays consistent.

Each test class has its own private static AnswerDialogs(params bool[] answers). It starts a Windows Forms Timer with a 50 ms interval. On each tick it looks for the last visible modal form in Application.OpenForms that is not the form it answered last. It clicks that form's AcceptButton for true or its CancelButton for false, and disposes the timer once every answer is used. Both bodies are identical; only the doc comments differ. The Ui helper class already holds the shared UI-test plumbing, such as WaitFor, which pumps messages with Application.DoEvents. It is the natural home for this helper, so I am making AnswerDialogs a public static on Ui rather than pulling in a base test class.

In Ui I need System.Linq for Cast and LastOrDefault. I must also write System.Windows.Forms.Timer in full, because Ui already imports System.Threading and a bare Timer would be ambiguous with System.Threading.Timer. Every call site in both test classes becomes Ui.AnswerDialogs.

The helper assumes each dialog has the button it is told to click. A message dialog without a CancelButton would throw on a false answer. Alongside this, I am reworking SearchItemNotFound and NoModulesFoundByKeyword on a common MessageDialog base. That base sets a CancelButton only when cancel text is given. So those two no longer assign their OK button as CancelButton, and tests should answer them with true. The existing tests keep pinning behaviour, such as export files appearing and the length of the manipulation file after close.